The bar chart control has several drawing and data bugs. A grouped bar chart fails when its first row has no group, which is what InsertData and InsertAll produce. Its X axis is sized to the last group rather than the largest one. With a data restriction, the combined "others" bar disappears whenever the last row is shown on its own. Values passed to InsertAll are misread on cultures that use a comma as the decimal mark. The grouped types can also inherit a sort left behind by an earlier type 0 draw. All of these should draw correctly.

The grouped bar drawing loop starts a new DataSeriesBar only when a row's Group differs from strGroup, and strGroup starts as "". Rows added through InsertGroup carry a label, so they work. Rows added through InsertData or InsertAll probably have an empty Group, so the first row never opens a series. The code then reaches ds.LineSeries with ds still null. The fix is to open a series whenever ds is null as well as when the group changes. That keeps the existing grouping behaviour and only closes the gap for the first row.

The same method sets ChartStyle.Xmax from dblI after the loop. Because dblI resets for each group, that is the count of the last group only, and a longer earlier group runs past the axis. I can keep a running maximum of dblI as rows are added and use that for Xmax. Counting rows per group in a separate pass would also work, but it would duplicate the loop.

In the restricted bar chart, rows past the restriction add into dblOthers. The folded bar is emitted only inside the else branch when i is the last index, so it exists only if the last row itself was folded. When the last row is kept but earlier rows were folded, the accumulated total is silently dropped. I will record the index of the last folded row. After the if/else, on the last row, I emit the folded bar whenever any row was folded, and take its colour from that recorded row instead of the current one. One subtlety: the range update that follows the if/else sees dblData, which I am about to overwrite with dblOthers. A kept last row's own value would then never widen Ymax and Ymin, so I widen them explicitly with dblData before the overwrite. If the last row was folded, dblData still holds an earlier kept value, and re-applying it is harmless. The pie chart's "others" slice has the same last-row shape and gets the matching treatment.

InsertAll, and the other CSV insert that parses the same way, checks values with a regex that accepts "." as the decimal point. It then calls Convert.ToDouble with the current culture, so on a comma-decimal culture "2.5" is misread even though it passed the check. Parsing with CultureInfo.InvariantCulture makes parsing agree with validation. I will add a note to the doc comment so callers know "." is expected everywhere.

In Draw, _dv is the table's DefaultView, and a sort set on it persists. Type 0 may set one, types 1 and 2 clear it, and types 3 and 4 currently do nothing. After a sorted type 0 draw, a later grouped draw can therefore see rows from the same group split apart, which the group-change logic turns into duplicate series. Changing the branch to clear the sort for every type of 2 or above fixes this. The comments above it need to change too, since they describe the old behaviour.

Tests should cover these cases:
- A grouped draw over rows with an empty Group completes without throwing.
- Xmax equals the size of the largest group when that group is not the last one.
- With a restriction where the last row is kept, the folded bar is present, its colour comes from the last folded row, and the Y range covers both the kept last value and the folded total.
- InsertAll under a culture such as de-DE stores 2.5 for "2.5".
- A type 3 draw after a sorted type 0 draw keeps insertion order.